The Rotator actor today has its fields but no construction step and almost no behaviour. Nothing sets a new Rotator up as active and visible at speed 1 with empty stores. Callers also have no way to attach it to a fighter, start, age or end a named action, keep per-action data, drain its queue, place it on a page grid, or turn a point by the shared angle. A Rotator needs to act as a working state-driven actor that others can drive and query, with predictable defaults and a clear tick-based lifetime for each action.

Right now the Rotator class, which extends Fighter, carries the fields an actor would use. These include the queue in Args, the target point in Handler, three keyed stores (Origin, Anchor, Offset2), the flags IsActive3 and IsVisible3, Speed3, the state trio Label, Index2 and Count2, plus Parent, Text, Column, Row and Page. Nothing gives them meaning. There is no construction step, so a freshly built instance probably has null stores and a zero speed, and nothing reads or writes the state fields.

First I want a static Construct that runs Fighter.InitializeInstance before anything else, so the base is ready. It then gives the actor fresh containers: an empty DynamicArray queue, a new Vector23 and three new Handle stores. The actor starts active and visible at speed 1 with no state, age 0 and length 0. Making this an explicit static step matches the other construction steps in the project, which take the instance as their argument.

The state model is the core. Label names the running action, Index2 is its age in ticks and Count2 is its length, where 0 means it runs until another action starts. Open sets the name and resets the age. UpdateState adds one to the age and clears Label once a positive length is reached, using >= so a length of n ends on the nth tick. IsOpen uses the static string.Equals, so asking about null while no state is running answers true, and nothing throws on a null Label. SetRect opens the action, sets its length, and keeps the four numbers it was started with in Offset2 under the action's name. I could add a new field for them, but the keyed store already exists and lets each action keep its own record. Store and Find do the same kind of thing for conditions in Origin. Configure sets the target point, negating x when invert is set, and sets the speed. It starts a named action only when a name is given, so a null action just moves the actor.

Attach and Detach work on Parent. Detach clears Parent only when the target passed in is the one attached, so a stale detach from another fighter does nothing. GetPrimary returns the actor itself and GetSecondary returns Parent. Reset clears the state and the queue and gives the actor new Handle stores rather than emptying the old ones. Anything still holding a reference to an old store keeps its contents, and I should check that no caller relies on the opposite. GetNext shifts from the front of Args. I expect DynamicArray.Shift to give null on an empty array, but that needs a look. The query methods return Label, Index2, Count2 and Text. Place and SelectIndex set the grid cell, and SetEnabled writes IsActive3.

Evaluate turns (x, y) by the shared CosAngle and SinAngle into a new Vector23 and leaves Handler alone, so callers can ask without side effects. Any code that expects these members by name elsewhere in the project probably needs to be checked against these signatures, especially the int and double parameter types.

Tests should pin down the following. The defaults after Construct. Open resetting the age. SetRect storing the length and a four-element record under the name. UpdateState ending a length-3 action on exactly the third tick while a length-0 action never ends. Detach with a different fighter leaving Parent set. Configure mirroring x only when invert is set and skipping the action for a null name. GetNext on an empty queue. Evaluate giving the standard rotation, for example (1, 0) mapping to (CosAngle, SinAngle).